Undo notifications (Reincarnation, Breath and the breath sections) from the nested dialog models jump straight to the nearest MementoBase ancestor. Any intermediate node that overrides these calls is skipped, so it cannot add to, wrap or redirect the undo recording. The calls should travel up the parent chain one level at a time, so every override along the way takes part before the recording ancestor receives them.

Right now Reincarnation, Breath and CreateSection_Breathes in Entity call GetParent<MementoBase>() and hand the call directly to that ancestor. Because the methods are virtual, a subclass in the middle of the tree can override them, but that override never runs for calls coming from its children. CreateSection_Breathes also has an inconsistent fallback. When no MementoBase exists, the calling node uses its own _onBreathe callback rather than the root's. I'll make each method forward only to _parentEntity when it is an Entity. The call then climbs one level at a time, and MementoBase, which overrides all three, ends the climb.

Edge cases: if no MementoBase is present, the breath section now falls back to the topmost Entity's callback instead of the caller's. If a parent is an EntityBase that isn't an Entity, the chain stops there. That is probably fine, but it's worth confirming. I'm also removing the KnownType and XmlInclude of ClonableEntity from the class attributes. The generated models elsewhere are switching base types, so serialization of existing dialog data needs checking. A test should pin down two things. A three-level tree with an overriding middle node should see that override run. A section opened from a leaf should go to the MementoBase root.